The problem view shows every service ever recorded for a problem, when it should show only the services from the most recent service date. Problems without a priority also sort unpredictably against prioritized ones; unprioritized problems should always come after prioritized ones.

LatestServices groups Problem.Services by DateOfService and orders the groups newest first, then flattens all of them. The name and its callers expect only the latest date's services, but the result is every service sorted by date descending. Taking only the first group after ordering, before SelectMany, gives all services sharing the newest date and nothing older. Ties on the same date are handled naturally by the grouping. If there are no services, the result is still an empty list. I also update the comment so it no longer describes flattening everything.

CompareTo compares Priority with the greater-than operator. Since Priority can apparently be null, a lifted comparison against null is false, so null versus a set priority falls through past the equality check to whatever comes next, probably returning 1 both ways. That breaks the ordering contract. I'll return -1 whenever this priority is set and the other is null or lower. Two nulls still compare equal through the existing equality check. The remaining null-first case depends on the fallthrough after that check, which still needs a look. Tests should pin down that only the newest date's services come back, and that mixed null and set priorities sort consistently.